The setup form's manual-IP handlers for the wired and Wi-Fi tabs enable and disable four captions each, but those labels have generic designer names like label2, label5 and label10. Nobody can tell from the code which caption goes with which address field, and renumbering or editing the form could quietly pair the wrong label with a field. The labels should have names that say which field they describe, and the enabling behaviour should stay exactly as it is.

Today radioSetupManualIp_CheckedChanged sets Enabled on the four wired text boxes and on label5 through label8. radioSetupWiFiManualIp_CheckedChanged does the same for the Wi-Fi boxes and label2, label4, label9 and label10. The behaviour is fine, but the numbering tells you nothing. I worked out the pairing from the designer, where each label is added right after its text box. On the wired side label8 goes with Server, label7 with Gateway, label6 with Netmask and label5 with IPAddress. On the Wi-Fi side label2 goes with Server, label4 with Gateway, label9 with Netmask and label10 with IPAddress. The Wi-Fi numbers are not even in field order, which is exactly the trap I want to get rid of.

A comment beside each line would be cheaper, but it would go stale. A name that follows the text box's own pattern, such as labelSetupWiFiNetmask next to textBoxSetupWiFiNetmask, documents itself everywhere the label is used. The rename has to happen in the designer's field declarations, in the construction calls and in the groupBox Controls.Add calls as well as in these handlers, or the build breaks. The layout blocks for each label also need to change, and any resource entries keyed by the old names probably do too, so both still need a look. I'll leave label14 and the other generic labels alone, since they aren't part of this toggling. To check the result, the form should build, and switching each radio button on and off should enable and disable the caption that sits next to each address box, matching that box's state on both tabs.